Three things are broken in the running level. The countdown can show "00:60" (for example at 59.6 seconds left) when it should read "00:59". The running star bumps when the medal tier drops, but its picture stays the same, so players cannot see which medal they can still earn. Worst of all, tapping an ordinary walking lemming only ever works for exploding. Every other ability is refused, which makes the levels unplayable. Only a lemming that already has a lasting job should refuse a new one.

The timer label builds minutes with Mathf.Floor(timeLeft / 60) but formats the seconds as (timeLeft % 60).ToString("00"). That format rounds, so 59.6 becomes "60". Flooring the seconds the same way as the minutes fixes it: 125.4 still gives "02:05" and 59.6 gives "00:59". I'll update the comment, which currently describes the "00:60" case as expected. A test should check the values just below a whole minute, plus 125.4.

The star tiers are checked from best to worst. Tiers 1 to 3 (gold, silver, bronze) also require timeBonus to be 0, and everything else falls into tier 4. Each branch sets possibleStar and plays StarBumpAnimation, or StarDoneAnimation for tier 4, but only when the tier changes. I'll swap the star image inside those same guarded blocks with ChangeImage(), right after the animation. That way the sprite changes exactly once per transition and not every frame. Its sprite choice for each possibleStar value, including tier 4, still needs checking. A test should step timeLeft down across timeGold, timeSilver and timeBronze and confirm one image change at each step.

In the ability check, any request other than Explode is rejected when lemming.ability != Ability.None. A lemming starts as Ability.Walker, and Jump and Bomb set it back to Walker afterwards. So an idle lemming never has None, and every non-explode request is turned away. Comparing against Ability.Walker instead gives the intended rule: only a plain walker takes a new ability, while Explode can still be given to anyone, such as a blocker. Tests should cover a walker taking Blocker, a blocker refusing Rush, and a blocker accepting Explode.